In the drum game, moving the mouse onto a drum adds a hit even before the player taps Ready and while the hint board is open. This gives free points outside the timed run. Hits should count only while the timer is running. Restarting should also not leave two blinking prompts running at once.

Right now Update measures Distance_1 from the mouse to Drum_R and Distance_2 to Drum_L. Whenever one is under 2.0 and that side's flag (right_side or Left_side) allows it, it increments counter and swaps the waves. Nothing checks whether the round has begun. The player can drag the mouse between drums before Ready, or while the board is up, and bank hits. I'll gate both branches on started_the_timer and on !boardopen. The alternation flags stay as they are, so a hit blocked by the gate doesn't flip a side. The first real hit after start still counts on either drum. The reset path already clears both side flags.

The reset also calls StartCoroutine("Blinker") without stopping it first. If Blinker is already running, a second copy stacks on it. I'll stop it by name before starting it, as the sibling games do. A test should check that counter stays 0 when the mouse touches drums before Ready or with the board open. It should also check that hits still alternate once the timer runs.